The drawing-export tool crashes in several situations instead of handling them. If the table title text cannot be found in a drawing, the routine that reads a table's place and height fails with a null reference. It should return empty values instead. Sorting heights or text positions can also throw "comparer is inconsistent" errors, or give an unstable order, when two values are equal. Finally, exporting with no print style selected in the style-sheet combo box crashes rather than showing the existing "no print style selected" prompt.

Right now the routine that locates a table calls GetTargerText for the title and passes the result straight to GetNearrestLine. When no matching DBText exists, it gets null and then dereferences it. The clean fix is to check for null right away and return a two-element list of empty strings. That matches the shape of the normal return, which is place then height, so callers that index [0] and [1] keep working. I should still look at the callers to make sure they treat empty strings as "not found" rather than parsing them.

The sort lambdas are written as (x >= y ? -1 : 1) or (x <= y ? -1 : 1). These never return 0 and are asymmetric for equal keys: compare(a,a) gives -1. List.Sort's introsort can then throw InvalidOperationException or misorder elements. I'm replacing each one with double.CompareTo and keeping the same direction. The height list and the Y sort stay descending (b compared to a), and the X sort stays ascending. CompareTo also orders NaN consistently. The height sort still uses double.Parse, so non-numeric text would still throw, but that is not the problem here.

In the export handler, ComboStyleSheet.SelectedItem.ToString() throws when nothing is selected. Mapping null to "" lets the existing Length == 0 check show its message box. A test should cover three things: a drawing without the title text, which should return two empty strings; lists with duplicate X/Y values and duplicate heights, which should sort without exceptions in the right direction; and export with no style selected, which should show the prompt.